The dungeon test for room battles covers only the door lock. It puts a bare GameObject in the room's enemy list, deactivates it, and checks that the doors open and the map and music come back. Nothing covers the rest of a fight: spawners producing waves of goblins, the rank display falling as time passes, the map staying hidden during battle, the final score reaching the Steam "BestScore" stat, and spawned enemies being cleaned up afterwards. I want the battle test to go through a whole fight so that regressions in spawning, ranking or scoring are caught.

Right now `BattleLocksTheDoorsUntilTheRoomIsCleared` adds a plain `new GameObject("Enemy")` to `room.Enemies` and calls `PlayerArrival`. It checks that the exit colliders are disabled, the map container is hidden and the music is "Battle". After 30 frames it checks the room is not cleared, then deactivates the enemy, waits 1.1 seconds and checks everything is restored. That only exercises `RoomManager`. The room prefabs built in `DungeonRun` have no rank manager, spawn manager or mob definition, so none of that logic runs.

First the test scaffolding needs work. In `DungeonRun` I give every room prefab a "Rank" child with `MobRankManager`, a `RoomSpawnsManager` with `SpawnDelay` 2 and a shared `SpawnVFX`, and a "Mob" child with a `MobDefinition`. The mob spawns "Goblin" and has `EnemiesLimit` 3 and two spawn points. I also pool a "GoblinSpawner" carrying `SpawnActive`, three goblins and three VFX. `StartFloor` now resets `Steamworks.SteamStandIn` and creates a `SteamManager`, so the stat write has somewhere to go and no state carries over between tests.

In the test I take the spawner from `ObjectPool` rather than building an enemy by hand, so the real spawn path runs. I set `TimeDecreaseRate` to 1 on the room's `MobRankManager` so the rank visibly drops from "S" to "A" within 1.5 seconds instead of needing a long wait. I also tap M during the fight and assert `MapMask` stays inactive, which pins down that the map cannot be opened mid-battle.

After 1.5 seconds I expect three entries in `room.Enemies`: the spawner plus two whose names start with "Goblin-". The room must still not be cleared. Then I deactivate every enemy from a copy made with `ToList`, because the list may change as enemies die, and wait 1.1 seconds as before. The existing door, map and music assertions stay. On top of them the test checks `RankPoints` is 80 and the Steam "BestScore" stat reads 80. The 80 is what I expect the rank timing to produce, and the run will confirm it. Finally, 2.5 seconds later no enemy in the list is active. That covers the `SpawnDelay` window and catches a delayed spawn bringing an enemy back into a cleared room. I am renaming the test because it now covers much more than the doors.